The field in EmpCompPackageViewModel that remembers the previously selected deduction, bank or benefit row is called `_holdPreviousSelectedInt`. The name gives its type rather than its meaning, so it reads poorly wherever it is used. Rename it so the name says it holds a row id. Behaviour must stay exactly the same.

The partial class EmpCompPackageViewModel declares `private int? _holdPreviousSelectedInt`. It holds the PrDedsId, PrBanksId or PRBenefitsId of the selected row on the current tab. The add handler sets it before creating a new row, which lets a cancel restore the old selection. The reload path captures it from the selection, or from the last new record when adding, then finds the row again by id. The cancel path reselects by it and then sets it to null. The three predicate helpers match against it as well. "Int" only restates the `int?` type. The value is always a row id, so `_holdPreviousSelectedId` says what it holds.

This is a rename only. The type stays `int?` and no logic or comments change. Because the class is partial, every use in every part file has to change at once. That covers the declaration, the three add cases, the reload switch with its `_ => _holdPreviousSelectedId` fallback and the restore lookups, the cancel restore and clear, and the three `...BySelectedRecord` predicates. A build that compiles is the main check. After that, a search for the old name across the project should come back empty. If existing add, cancel and reload selection tests exist, they should still pass unchanged.